In the grid-fit script, the cell-width calculation uses a cryptic local name, `cnti`, for the grid's column constraint. That makes the formula hard to follow and check against its worked example. The name should say what the value is, with the behaviour left exactly as it is.

In GridFitToViewport, the method reads `gridLayoutGroup.constraintCount` into a local called `cnti`. That value divides the viewport width (less left and right padding) into a per-cell width `dimX`. The comment above works through 600 wide, padding 10+10, 3 columns and spacing 12. It already talks about columns, but the formula says `cnti`, so the reader has to map one to the other. I'll rename it to `columnCount`. This seems to be part of a wider naming cleanup alongside the renames in the layout group and the RectTransform extension.

Only the name changes. The formula stays exactly as it is, including its division by the column count and the clamp of spacing over column count. So `dimX` comes out the same for any inputs, a zero constraint count included. I'll check that nothing else in the method still refers to `cnti`. A test is optional, but if I write one it should confirm that `dimX` still gives 185.33 for the example in the comment.